On the interactive MICAPS3 layer, two weather symbols do nothing when placed: snow shower and whirlwind, which arrive as RENVOFEN_MICAPS3_INTERACTIVE_ZhenXue and RENVOFEN_MICAPS3_INTERACTIVE_XuanZhuanFeng. They should be drawn in red like every other symbol and be selectable and cuttable. The moderate-rain symbol has a different fault: it is drawn up and to the left of where a click finds it, so clicking the middle of what the user sees does not cut it. Drawing also creates pens and brushes that are never released, which matters because the layer redraws constantly.

The symbol drawing method is one long switch on the symbol name. Most cases pick a weather code and call DrawWeather at the anchor (x, y), then set a 32 by 32 hit rectangle at (int)x, (int)y. Two cases match misspelled names: RENVOFEN_MICAPS3_INTERACTIVE_ZhengXue and RENVOFEN_MICAPS3_INTERACTIVE_XuanZhuangFeng. The names that reach the layer are ZhenXue and XuanZhuanFeng, so neither case ever matches. Snow shower (code 85) and the whirlwind's pair of opposing barbs are therefore never drawn and never get a hit box.

The same misspellings appear in the later switch in this file that groups the symbol names, and in the matching list in the other layer file. I'm fixing the spelling in all three places. Mapping both spellings would also work, but nothing produces the misspelled names, so keeping them would only be dead code. I'll search the project for any other ZhengXue or XuanZhuangFeng strings before I finish.

The ZhongYu case (code 61) is the only one that calls DrawWeather at x - 16, y - 16, while its rectangle still starts at (x, y). Every other case draws at the anchor, so the glyph for this one sits half a box up and to the left of its hit area. A click on the centre of the drawn symbol lands near the rectangle's top-left corner or outside it, which is why the cut misses. I could move the rectangle to match the drawing instead, but that would make ZhongYu the one odd case. Drawing at (x, y) like its neighbours keeps the anchor rule the same everywhere. I still need to confirm that the whirlwind case, whose box is deliberately placed above the anchor, keeps working.

For resources, the selection drawing builds its pen as new Pen(new SolidBrush(Color.Red)). That brush is never disposed, and the pen gets recoloured green when the symbol is selected. Building the pen straight from Color.Red does the same job without the stray brush. The polygon-fill routine earlier in the file finishes without releasing its pen, so it should dispose the pen at the end. Before doing that I have to make sure that pen is created inside that routine and is not one a caller goes on using. If a caller owns it, disposing it there would break the caller's later drawing.

The companion file gets related cleanup of its own. The file reader is closed on the early "Failed" returns, the native buffer is freed on both the empty-file path and the normal path, and the tendency-barb hit point now uses the same anchor as the drawing. These fixes share the theme of this file: what is drawn and what is hit should line up, and nothing should leak.

Tests should place ZhenXue and XuanZhuanFeng symbols and assert that red marks appear near each placement. For ZhongYu, the test should record the draw calls, average the positions of the red strokes near the placement, cut at that centre, and assert that no red or green marks remain there. That pins the drawing and the hit box to the same spot.